The Girl helper methods carry redundant locals and dead assignments. In the skill-level methods a variable is set to 1 and then overwritten at once. The next-level experience method stores its result in a temporary only to return it. GetIkkatsuLV computes an unchecked sum that is immediately recomputed inside a checked block. The noise makes the logic harder to read and trips static analysis. The tidy-up must leave behaviour unchanged.

GetSkillLV and GetIkkatsuSkillLV both set skillLV to 1 and then overwrite it with the level divided by 10 plus 1, so that first value is never used. The next-level experience method checks for level 200, then puts LVExp[level+1] minus the girl's current exp into nextExpNum just to return it. GetIkkatsuLV sets nowExp to the plain sum of the girl's exp and userData["Exp"], but the try block recomputes the same sum with checked arithmetic. That first sum is a wasted computation. I declare nowExp without a value and let the try block set it. The catch for OverflowException has to assign nowExp or leave the method, or the compiler rejects the later reads as unassigned. I still need to confirm the catch body does that before I drop the initializer.

I fold the declarations into their first real assignment and return the expression directly. I keep the separate `+= GetEquip(...) - 1` step and the clamp above 14 as they are, since they read more clearly on their own. Other files get the same treatment. A test should pin down that the skill level for given level/equip pairs, the level-200 result of 0, the remaining exp, and the overflow handling in GetIkkatsuLV all come out the same as before.